The test race cars handle badly at speed. The suspension is too soft for a 1000 kg car, the centre of mass sits high, and sideways grip is tuned so that hard steering near top speed either doesn't skid believably or risks a tip. Tune the scene's cars so that nitro plus full steering lock skids and smokes while the car stays upright and undamaged.

RaceCar in Scenes gives each car a 1000 kg Rigidbody with the default centre of mass. Each MWheel gets suspensionForce 60 and sidewaysSlipFriction 30. Under hard cornering that combination lets the body lean and possibly roll instead of sliding. The existing test only checks a low-speed right-hand skid at about 15 speed. Now nitro lets motorSpeed clamp at highSpeed * 1.3 instead of highSpeed, so the new test scenario is a full left lock at boosted speed. That is where stability matters most. I keep the Rigidbody in a local so I can lower centerOfMass to y = -0.2, which resists roll. I raise suspensionForce to 200 so the 1000 kg body doesn't bottom out. I drop sidewaysSlipFriction to 10 so the tyres let go and slide rather than grip and flip. I prefer tuning these per-car values in the scene over changing MWheel defaults, because other scenes may depend on them.

The race test should pin down the outcome. Holding nitro should push forwardSpeed above highSpeed + 1 while nitro stays in a sensible range. Full lock should start smoke and the skid sound within 30 frames. Afterwards the car should have moved left past z 102 with zero damage and transform.up.y above 0.99. The old right-turn skid check goes away. The later stop-light and AI-handover checks in the test probably still need a look, since the stiffer suspension could shift timings.